Code that creates a ProtocolHelper and calls flatten on it does not compile, because IProtocolHelper2 declares no members and is unrelated to IProtocolHelper. That call should work and reach the first version's flatten, the one declared on IProtocolHelper.

IProtocolHelper keeps the first version's Guid and declares the members the classes implement, using byte[] SAFEARRAYs. IProtocolHelper2 has its own Guid and an empty body. The summary says those other interfaces "declare no members, since nothing calls any". That premise no longer holds, because `new ProtocolHelper()` probably types its result through IProtocolHelper2, and so flatten is not visible there.

One option is to copy flatten's declaration into IProtocolHelper2. I would rather not. That would give it a slot under the second interface's Guid, and I cannot tell whether the object lays its members out that way. If IProtocolHelper2 derives from IProtocolHelper instead, the runtime probably resolves flatten through IProtocolHelper, which is the first version's member under its original Guid. For that to work, the object must still answer for IProtocolHelper, and I need to check that. I also need to update the summary comment to record the inheritance. A test should pin down that flatten called on a new ProtocolHelper reaches IProtocolHelper's flatten.